The quest window group's open logic stores the quest tracker detail group's window selector in a local called `childByType`. That name says nothing about what the object is. It should read as the window selector it is, so the reset-to-objectives behaviour is easy to follow. Behaviour must not change.

When the quest window group opens, it adds its gamepad callouts and then looks up the window group named by QuestTrackerDetailGroup_ID. It takes that group's XUiC_WindowSelector child and, if one exists, calls SetSelected("ObjectivesWindow"), so the selector returns to objectives on every open. The local holding that child is called childByType, which describes how it was found rather than what it is. I'm renaming it to windowSelector. I'm keeping the lookup, the null check and the comment as they are.

This belongs with a wider pass of readability renames. Elsewhere, a vague `num` used as a switch key in GetBindingValue-style methods becomes `fieldIndex`, and a redundant cast in XUiV_Table goes away. The rename is purely local, so there is nothing else to update and no new behaviour to test. A build, plus a quick check that opening the quest window still resets the selector to ObjectivesWindow, is enough.